Validating an XML file against its schema sometimes returns fewer errors than the schema actually produces. When one read step triggers several warnings or errors, only the last one ends up in the returned text. Messages raised on the final read step, the one that ends the loop, are dropped completely. The reader and the serializer's file writer are also left open if an exception is thrown partway. The validation result should list every message, and files should be released even when something fails.

Right now the validation handler overwrites ValidationError with each new message. The read loop copies ValidationError into errors only after a Read call returns true. This loses messages in two ways. If one Read raises two events, the first is overwritten before the loop body runs. If the final Read raises something and returns false, the loop ends and that message is never copied. The code's own comment already admits the first case.

The smallest fix that keeps the current shape is to have the handler append with += instead of assigning. The loop then picks up everything gathered during one Read. After the loop I also flush whatever is left into errors and clear the field. ValidationError is an accumulator shared between the handler and the loop, so clearing it matters, or the next call would start with leftovers. It is probably static, and that needs a look. I could collect into a list inside the handler instead, but that would mean reworking the handler and the field for little benefit. Appending concatenates messages with no separator, which matches how errors is already built. The EndOfFile condition stays as it is.

For resources, I turn the XmlReader and the StreamWriter into using declarations so they are disposed on exceptions. The explicit Close calls stay. They are harmless because disposal after a close does nothing. A test should use a document that triggers several errors on one node and an error that only appears at end of document, then check that all of them appear in the result.